Several locals in the historical-save code carry placeholder names such as path2, fullName2, md5Name2 and md5FullName2. The names say nothing about what the value holds, and they make the picture-file cleanup hard to tell apart from the JSON cleanup next to it. There are also redundant float casts in the bilinear downscale loop. I want the code to read clearly and to behave exactly as it does now. The MD5-derived save paths in particular must not change, because changing them would orphan existing saves.

Right now the JSON save path is worked out by formatting the would-be path under Historical/Json, hashing that string with GetMd5String, and using the hash as the stored file name. The comment above it already warns that any change to that string orphans saves. So I only rename path2 to fullPath, and I keep the format string and the hash input exactly the same. In the delete routine, the picture branch repeats the md5FullName pattern with a "2" suffix. I rename those locals to pictureFullName, pictureMd5Name and pictureMd5FullName so the name states that this is the Picture folder. The File.Exists and File.Delete calls stay as they are. I rename rather than pull the path-hashing into a helper, because a helper would touch the path construction that the save format depends on, and that is not what this cleanup is for.

In the downscale loop, (float)i / (float)width casts both the numerator and the divisor. Casting only the numerator still gives float division, because the int width is promoted, so I drop the second cast. The results from GetPixelBilinear do not change. Related files get the same kind of cleanup, with clearer names for the line-draft paths, the parsed colours and the offsets, and the puzzle Transform parameter. A test should pin down that the MD5 file names for a given textureInfoName are the same before and after, for both the Json and Picture folders, and that downscaled pixels match.